Several test classes each carry their own copy of a "pump Windows messages until a condition holds" loop. The copies differ quietly: one gives up after 1000 iterations, another after 1500, and the connect helper in the start tests writes out its own 6000-iteration loop inline. That makes it hard to see how long any given wait really is, and it invites drift whenever one copy changes. I want one shared way for tests to pump messages until a condition holds, where each call site states its timeout explicitly in milliseconds. Existing waits should keep their current limits.

Today the Buttons tests define a private static Pump(Func<bool>). It loops up to 1000 times while done() is false, calling Application.DoEvents() and Thread.Sleep(10), and then returns done(). That is a ceiling of about 10 seconds. The XL4 tests hold a near-identical copy capped at 1500 iterations, which its comment gives as 15 s. The start tests' connect helper inlines the same pattern with 6000 iterations while connect.Text == "Searching". The budget is hidden in an iteration count, so a reader has to multiply by the sleep to learn the real wait.

I plan to move this into a shared static Waits class in Workbench.Tests, exposing Pump(Func<bool> done, int timeoutMs). Each file pulls it in with a using static, the same way Reflect is already brought in. Every caller passes the budget explicitly: 10000 in the Buttons tests, 15000 in XL4, and 60000 for the connect wait. Those values keep today's limits rather than changing them. I am keeping a required parameter instead of a default, because a default would bring back the hidden-constant problem. The connect loop's condition is inverted to connect.Text != "Searching" so it fits the "done" shape, and its return value is ignored as before. The helper should still make a final done() check after the loop ends, so a condition that becomes true on the last tick is reported as success. It should also return without pumping if the condition already holds.

Once every caller has switched over, the now-unused usings for Thread, and probably for Func, in each file should be looked at. The other files that change alongside this one probably need the same treatment. The existing assertions already cover the behaviour: the erase and reload sequence, the SMS update write, the RSSI readout and the data-logging read all need to pass unchanged.